The client entity for the foreign tax credit schedule exposes English property names such as CountryRegion, LineNumber, Subtotal and Total. Several of these names do not match what the columns hold: Total is 汇总 and PeriodTaxRefund is 全年所得. They also differ from the field codes the declaration form uses elsewhere, such as HC for 行次, GJDQ for 国家/地区, XJ for 小计 and ZJ for 汇总. Rows should carry the form's own field codes as property names, so that values map and bind by those names. Sibling schedule entities should follow the same convention.

Right now every column of this row is a private string field with an English name, wrapped in a public property. The setter stores the value and then calls RaisePropertyChanged with a string literal of the property's own name. The setter comment warns that a literal that does not match the property exactly means the bound field is never refreshed. The summaries are in Chinese and describe the declaration columns. Many English names are loose or wrong guesses at them. PeriodTaxRefund sits over 全年所得. TaxPaidAmount sits over 抵免前查补所得. OverseasTaxCreditLimit sits over a summary about subtracting equity investment income. A reader cannot trust them.

The deeper problem is that the rest of the form speaks in field codes: HC, ZJ, XJ, GJDQ, GJDQDM and the longer codes like A12D5JSDDME. Anything that matches columns by name, whether binding paths, a mapper or the payload exchanged with the service, probably expects those codes. An English property then just never receives or shows its value, and nothing fails loudly. That matches the warning in the setter comment about mismatched names.

I will rename each member in place. That means the backing field, the public property and the literal passed to RaisePropertyChanged, all three kept identical. An alternative is to keep the English properties and add code-named aliases, or to build a translation table between the two naming schemes. That doubles every notification path and leaves two names that can drift. The class already relies on the literal matching the property exactly, so one name per column is the simplest way to keep that true.

Edge cases: ID and the rate list are not part of this rename, so their behaviour should not move. The notice still fires on every assignment, even with an equal value, so any handler that writes back must still guard against loops. The QWSDDMXE summary says column 9 equals column 6 minus columns 7 and 8, but its setter only stores what it is given and never computes that. Renaming does not change that, and I am not relying on it. I also need to check that no two codes collide after renaming. XJ and ZJ are distinct, and the long codes look unique, but I will confirm this across the whole class.

The same convention has to land in the sibling entities. In the A100000 row, Amount, Category, ItemName and Total become JE, LB, XM and ZJ. In the DataMember-based row, Id becomes ID, and Remark, ItemName and Amount become ZJ, XM and JE. Its TaxItemCode and ReliefNatureCode become SWSXDM and JMXZDM. Those two are auto-properties with no notification, which the rename does not fix. In the related-party row the class name itself becomes M_SB_NDGLYWWL008MX3Entity. The hard part is every consumer: XAML binding paths, view-model code, anything that reads these properties by string, and serialization contracts. Those probably still use the English names and compile or bind silently against nothing, so they need a search for each old name.

A test should build each entity and subscribe to PropertyChanged. It should then use reflection to set every public string property and assert that exactly one notice arrives, carrying that property's own name. That catches any literal that drifted from its property. A second test should round-trip a row through whatever serializer the service uses. It should assert that the field codes, for example HC and GJDQ, appear as member names and that the values come back intact.